The helper that fills user placeholders into a form's filter SQL stores the looked-up user record in a local called tempUser. The name is misleading. The record is not temporary or scratch data. It is the resolved current user, and every placeholder in the block is filled from it. Readers end up wondering why it exists next to currentUser and whether it is an intermediate copy. Please give it a plain, accurate name so the block reads clearly. Nothing about the resulting SQL text should change for any role.

Today, when filterSql is non-empty and Utility.CurrentUser is set, the method calls Utility.UserService.GetUserByIdentityId(currentUser.IdentityId, true) and keeps the result in tempUser. If that result is not null, it does two things. It replaces #userid# with the quoted ID. It then branches on whether the Role is Admin or Manager. Admins and managers get the department and post placeholders replaced with empty strings. Everyone else gets department and position values. Both branches fill in the current time, the login ID, the identity id, the name and the account, and every user value goes through SqlValue. After that comes the recordId handling.

The problem is only the name. tempUser is read more than a dozen times across the null check, the #userid# replacement, the role test and both branches. It is the authoritative record for the whole block, not a throwaway. The "temp" prefix suggests a short-lived copy or a workaround. Sitting beside currentUser, it invites the question of which one is the real user.

I'm renaming it to user. I considered reusing currentUser directly, but that object is the session-side identity whose IdentityId drives the lookup. The service result carries Role, MainDepartmentName, MainPositionId and the other fields. Folding the two together would change what the code reads, and I want no behavioural change. I also considered a longer name such as loggedInUser. However, user is short, clearly separate from currentUser, and keeps these long Regex.Replace lines from growing further. Inlining the lookup is out because it would call the service repeatedly.

This is a rename of a method-local variable, so the risk is narrow. Every reference has to move together: the null check, the #userid# line, the Role comparison and all the SqlValue arguments in both branches. A missed reference won't compile, so the compiler enforces that. The real thing to check is a name clash. C# rejects a nested local that reuses a name from an enclosing scope. I still need to look through the rest of this method for any other local, parameter or lambda parameter called user, including anything after the recordId block. The nearby comments describe "the user lookup" in general terms and remain accurate.

Nothing outside the method should need to change, since the variable isn't visible elsewhere. I'm deliberately leaving everything else as it is. That includes the repeated !string.IsNullOrEmpty(filterSql) check, the order of replacements, the date format, and which placeholders each role receives. Mixing those into a rename would make it harder to confirm that the SQL output is unchanged.

A test should pin the substituted output rather than the variable. For an admin or manager, the department and post placeholders should come out empty and the name, account and time should be filled. For another role, the department and position IDs and names should appear. A name such as O'Neil should come through as O''Neil. #userid# should match case-insensitively. Running those same expectations before and after the rename and getting identical strings is what shows this is purely cosmetic.